Wherever the app builds multi-line text, such as the gross margin line on sales document items, a document's type and date in the list, or the login error prompt offering offline mode, the bare name `Environment` no longer reliably means the system newline source. Those strings must still compile and still break onto new lines.

The line-item view builds `suppString`. When `Can_View_Margins` is granted, it appends the gross margin with `Environment.NewLine` as the separator. The same bare `Environment` is used in the sales document list's `SuppBot` string and in the login presenter's offline-mode prompt. Inside the `MiveNia.Mobile` namespaces, `Environment` now probably binds to something other than `System.Environment`, or is ambiguous with it, perhaps a type or namespace elsewhere in the project. So these call sites either fail to compile or pick up the wrong member.

I could add a `using` alias in each file, but fully qualifying as `System.Environment.NewLine` is local and plain, and it cannot drift if usings change. It depends on how lookup resolves `System`, not on how it resolves `Environment`. The output text stays the same: the margin format `{2:#0.##}%` and the rest are unchanged. Other files that use bare `Environment` still need a search. A test should check that the margin line starts on its own line after the unit price text.